Exporting a report to Word sometimes leaves the document open after a failure. If filling in a value, inserting one of the two images, creating the save folder, deleting an older file or saving the file throws, the Word helper is never closed. The template-based document stays open, and that probably locks files and leaves a background Word process behind. When an export fails, the helper should still be closed, and the error should reach the caller as it does now.

Right now the export method creates a new document from the template with helper.CreateNewWordDocument. It then fills each entry of dictSource through SetValues and inserts the two images with SetPicture. Next it makes the save directory if needed, builds a file name stamped to the second, deletes any file already at that path and calls helper.SaveAs. helper.Close only runs after all of that succeeds. Any exception along the way skips Close. Likely triggers are a missing image at imagePath or imagePath2 (the comment says both must exist beforehand), a bookmark problem, a locked or unwritable directory, or a failed delete.

I will put everything after CreateNewWordDocument into a try block and call helper.Close in a finally. Close then runs on every path, both the normal return of filePath and an exception. I am not adding a catch, so callers see the same exceptions they see today. The return moves inside the try, because filePath is now scoped there. The finally still closes the helper before the value comes back. I am not moving CreateNewWordDocument into the try: if that call fails there may be nothing to close. Whether Close is harmless on a half-made document still needs a look.

A test should make SetPicture fail, for example by pointing it at an image path that does not exist. It should then check that Close was still called and the exception still propagated. A second test should check that a normal export still returns the saved path and closes once.